When I touch a spot with several characters near it, my lock-on target is not reliably the nearest one. A character that comes later in the touched box can undo the pick, and touching near myself can lock onto my own character. The nearest other character should always be chosen.

In Player_Move's touch handling, the loop over hit2d treats every collider tagged "Player" or "AI" as a candidate. That includes the player's own collider. Whenever follow_kill is already set, the loop turns off that target's obj_lock and sets follow_kill to null. That clearing is meant to drop the target from an earlier touch. It also runs for a candidate picked earlier in this same loop, so a later hit can wipe out the nearest choice. I will skip any hit whose gameObject is our own. I will also null follow_kill only while maxfloat still equals 1000, which is probably its starting value before any pick in this touch. A fuller rewrite of the distance selection could work too, but this small guard keeps the existing lock-switching behaviour.

The test should add a second bot 1.5 units beyond the first. Touching the first bot must leave follow_kill on it, with the farther bot's obj_lock inactive. Then, with the bot 2 units away, touching the player's own position must still pick the bot, and the player's own obj_lock must stay off.